Two problems in the export service need fixing. First, the temporary CSV file for a view fails when the app title holds characters that a file name can't contain. Today only '/' is replaced, so titles with characters such as ':' or '?' break the export on some systems. Every such character should become '-'. Second, the flattened link rows can carry keys left over from an earlier sibling branch, which produces wrong links in the export. Each row should hold only keys from its own path (top, child, grandchild).

In CreateViewFile the temp path is built from a name that embeds model.AppInfo.Title, and only '/' is swapped for '-'. Any other character that is illegal in a file name, such as ':', '*', '?' or a backslash on Windows, still reaches File.Exists or File.Delete and file creation, and those calls probably throw. I'll map every character found in Path.GetInvalidFileNameChars() to '-'. That list depends on the platform and already includes '/', so the old behaviour is kept. I apply it only to the file name and never to Path.GetTempPath(), whose separators must stay. Whether the zip entry name needs the same treatment still needs a look.

In the link-table walk, each child is filled straight into the shared linkTable. A copy is made only after a yield, and that copy keeps everything written so far. So a key set by child A, or by one of A's grandchildren, stays on the rows for child B unless B happens to write the same key. The old comment even admits this. Patching the copy timing would still leak keys between branches. The cleaner model is to build from a snapshot. For each child I copy the top row and fill the child into that copy. For each grandchild I copy the child row again, fill it, and yield that row. This also means nothing the caller already holds gets mutated, and linkTable itself stays untouched across children.

A test should build a top with two children whose keys differ, where the first child has grandchildren. It should assert that the second child's rows lack the first branch's keys, and that earlier yielded rows are not changed afterwards. A second test should feed a title containing ':' and '?' and check that the export file is created.